When a hero falls in a campaign run and the player pays to revive with diamonds, the hero comes back, but the diamonds are only taken off on the client. The server never hears about the revive, so its gem count stays the same and the next sync shows the wrong balance. A paid revive should be recorded on the server, spending the cost shown in the revive offer. Separately, the tower floor's remaining sweep count needs coverage: after a sweep it must drop to zero and stay there, even while the notice keeps being redrawn.

Today `OnUseItemRevive` looks up the dungeon's revive config and builds the item id and amount arrays. It calls `AdventureHelper.RemoveAdventureResource` against `UserInventoryManager.Instance`, and on success it goes straight to `ReviveHeroJob` with `PayReviveHealthPercent`. That removal only touches the local inventory. Nothing tells the backend, so the server's gem total is never reduced. The fix is to call `APIManager.Data.GameViewModel.PostRevive()` once the local removal succeeds and before the hero is brought back. I await it rather than firing and forgetting, so the revive follows the server call in a fixed order. That means the handler becomes `async void`. This is acceptable because it is a callback, not something another caller awaits. The failure branch stays as it is. How a throwing `PostRevive` should behave still needs a look, because an exception in an `async void` handler is not observed by any caller.

The first test plays the first chapter and records `Me.gem`. It walks the hero into the `DeadObstacleTrigger` hole until the `ReviveHeroWindow` shows. It checks that the offer reads "x10", taps `buttonUseItem`, and waits for a new hero object plus the `InGameWindow`. Then it asserts that the server's gem count dropped by exactly 10. The check has to be against the server-side user, because the client already deducted locally before this change.

The second test seeds `Server.DungeonProgress` for the first dungeon and the tower route. It opens Adventure and the first mode, and reads the floor detail's `textPopupNotify`. From that text it extracts the number inside the "Remaining Sweep Count" colour tag. It expects 3 before the sweep and 0 after tapping `buttonSweep`. A reset timer redraws that notice every second, and a stale cached value could put the old count back. So after the drop the test runs 600 frames and asserts that the count is still 0.